The B2C sign-in authority addresses for the global and China clouds are hard-coded into the sign-in manager. Pointing a build or a test run at a different tenant, policy or test service means editing and recompiling the code. They should be configurable like the other cloud endpoints.

Right now ADB2CSignInManager keeps two static readonly strings, one authority template for the Azure cloud and one for the Azure China cloud. Each has the {tenantname}, {tenant} and {policy} placeholders. The summary after the two fields says the authority is chosen on every read, so a change to the region setting shows up on the next client. That means the region choice is already made per read, and only the source of the two bases is fixed. I'm moving the storage and IoT Hub endpoints into VPDWX.Properties.Settings at the same time, and sign-in should follow the same pattern.

I'll turn both fields into expression-bodied properties that read SignInAuthority and SignInAuthorityChina from Settings.Default. A readonly field would capture the value once at type initialization. A property keeps the read live, which fits the per-read promise and lets a test change the setting mid-run. The two settings need to be added to the settings file with the current templates as their defaults, placeholders included, and whatever substitutes those placeholders probably needs a look. A test should set both settings and check that the authority is built from the value matching the region.